In the AxiPlotLibrary wrapper, every method that returns a value from the underlying control hands the control's result straight back in a single return statement. When stepping through these wrappers in a debugger, there is no named value to inspect or put a breakpoint on between the control call and the return. That makes it hard to see what the control actually handed back, for example a null object or an unexpected index. I want every value-returning wrapper method to make that result easy to inspect before it is returned, with no change in behaviour for callers.

Right now each value-returning wrapper method has the same shape. It checks whether `this.ocx` is null and throws `AxHost.InvalidActiveXStateException` with the method name and `MethodInvoke` if so. Otherwise it returns the control's result directly with `return this.ocx.X(...)`. That covers the table, annotation, data cursor, limit, label, axis, legend, toolbar and data view accessors, the `Add*` methods, and the `Get*IndexByName` and `Get*ByName` lookups. It also covers the translation helpers, `GetNow`, `GetObjectPointer`, and the two image byte getters `GetBytesPNG` and `GetBytesJPEG`. Because the result is never held anywhere, the only way to see it while debugging is to step out and look at the caller. That is awkward when the caller is deep in event handling or chained calls.

The need is purely practical. When a lookup by name returns null, or an `Add*` call returns an index nobody expected, I want to stop inside the wrapper with the value already in hand. Then I can tell whether the control produced it or whether something later changed it. A named local right before the return gives a place for a breakpoint and a value the watch window can show.

I could lean on the debugger's display of a function's return value after stepping out, but that depends on tooling and still means stepping past the line. I could also route every call through a shared generic helper. That would change the call shape and add a frame to every stack trace, which works against the goal of readable debugging. The plain approach fits best: assign the result to a local named `ret` whose type is the type the control gives back, then return it. The other iPlot wrapper classes are getting exactly this treatment with the same name, so the code stays uniform across them. The XY channel wrapper uses `__retVal` instead. It is unclear why the names differ, and I am not renaming anything there.

Behaviour must not change. The null guard stays first and untouched, so the exception type, message argument and invoke kind are the same. Exceptions thrown by the control still propagate unchanged, because the assignment happens inside the same statement as the call. The locals use the control's own types (`int`, `double`, `string`, `object`, or the specific `iPlotLibrary` interfaces), so there is no conversion, boxing change or copy involved. Void methods such as `PrintChart`, `AboutBox`, `DeleteLimit`, `DeleteLabel` and `DeleteDataCursor` have nothing to return, so I leave them as they are.

Beyond this class, the matching wrapper classes for the plot and XY plot controls need the same edit so the pattern is consistent across the library. I will still go through the rest of the wrapper code for any value-returning method I missed, so no single method is left in the old form. The events sink code is being tidied in a similar spirit, but that is separate from the return-value work here.

A test should pin down that nothing observable moved. For a sample of methods from each group (an index lookup, a by-name lookup, an indexed accessor, an `Add*` call, the translation string getters, `GetNow` and a bytes getter), the wrapper must return exactly what the control returns, including null from a by-name lookup. With `ocx` null, each must still throw `InvalidActiveXStateException` carrying its own method name.